The bridge that exposes a core collection to WPF sends wrong change notifications. Items the core adds or removes arrive with a stale or zero index, so bound lists show items in the wrong place or drop the wrong row. Replacing the collection's source also leaves the bridge listening to the old collection and not to the new one. Views should get an accurate index whenever it is known, fall back to a full refresh when it is not, and follow the current source only.

Today `currentIndex` starts at 0, and both `collectionItemAdded` and `collectionItemRemoved` report it as the position of the change. It probably only means something when this wrapper's own Remove or RemoveAt set it just before calling into the core. Any add, and any removal the core makes by itself, reuses whatever value is left over, so WPF moves or deletes the wrong row. I will check where else `currentIndex` is assigned.

For an add, the item is already in the source, so I can ask `Source?.indexOf(obj)` and use -1 when there is no source. With duplicate items that returns the first match, which I accept. A removal is different: once the item is gone its index cannot be looked up. So I make -1 mean "unknown". The wrapper's own removals keep their recorded index. The add and remove notifications clear `currentIndex` so it cannot leak into the next event. An unknown removal sends Reset. Sending Reset for every change would also be correct, but it throws away selection and incremental updates for the common case. Dispatch can now be asynchronous, so the index may be stale by the time a view handles it. That probably needs watching.

`SourceBridge` gets a hook that runs before the swap and receives the old source. There I detach this wrapper as a listener, and in `OnSourceChanged` I attach it to the new source before resetting. The constructor assigns the source without either hook, so I still need to check how the first listener gets registered. Tests should cover: a mid-list core add fires Add with the true index; a core removal fires Reset; RemoveAt fires Remove at its index; after a source swap, the old collection's events no longer reach the view.